Installing, checking and uninstalling components fails in several ways. The install check throws when a component has no tool section, and the key files it collects are never used. Uninstalling a component that has no uninstall section crashes, as does reading an uninstall registry key that lacks a NoModify value. InstallShield response-file switches are malformed. The Linaro cleanup reports failure when subfolders remain. External commands can hang when the child writes a lot of output. The setup path uses the wrong package name. Each of these should just work without crashing, hanging or reporting a false failure.

The install check builds a ComponentInfo from Setup_InstallCheck.Tool.ProductKey and Tool.Version without checking Tool for null. For a component whose check relies only on key files, that throws, the catch leaves _compInstalledVersion unchanged, and the component looks not installed. It also passes null where the file list belongs, so installedComponentFiles, which is probably gathered earlier in the method, never reaches CheckIfComponentInstalled. I will read the tool fields only when Tool is present, fall back to string.Empty, and pass installedComponentFiles. I want to confirm that the version checker handles an empty product key and version without treating them as a mismatch.

Setup_Uninstall is optional, but several places read it directly. The arguments check even tests Setup_Uninstall.Arguments before it tests Setup_Uninstall itself, so its null check runs too late. The same happens in the UninstallerLocation lookup, the Linaro Toolchain cleanup and the product key selection. I will put Setup_Uninstall != null first in each condition. Where that makes a condition false, the code simply skips the branch. For the product key, it falls through to the Setup_InstallCheck path, which the comment already describes as the alternative. I considered bailing out early when Setup_Uninstall is missing. I am not doing that, because a component can still be uninstalled through its registry entry, so guarding each read is the right scope.

The response-file argument is built as f1" followed by the path. It has no leading slash and no closing quote, so InstallShield cannot parse it as a switch, and a path with spaces breaks. It should become /f1"path", with the quote closed after Path.Combine. In the Linaro cleanup, Directory.Delete without recursion throws if subfolders remain. The catch then reports UninstallationFail even though the uninstaller itself succeeded. Passing true removes the remaining tree, which is what the cleanup is for.

The command runner redirects both streams and calls WaitForExit before reading either one. A child that fills a pipe buffer blocks on its write, and the wait never returns. Reading both streams synchronously in sequence can still deadlock. So I will collect standard error asynchronously through ErrorDataReceived into a StringBuilder after BeginErrorReadLine, and read standard output to the end before WaitForExit. I keep the wait after ReadToEnd so the asynchronous error handlers have flushed before the builder is read. Logging of both strings stays as it is. I need to check that StringBuilder is already imported.

GetValue("NoModify").Equals(1) throws when the value is absent, and the value is often absent from uninstall keys. object.Equals with the boxed value compares safely and returns false for null. A DWORD comes back as a boxed int, so present values still compare equal to 1.

The setup path used _componentXml.Download.FileName to locate the extracted folder. It should use DownloadComponentName, which is probably the name the package was actually downloaded and extracted under. I still need to confirm that the property is set before installation runs. Tests should pin down several things. A component without Tool gets an install result from key files. A component without Setup_Uninstall uninstalls without an exception and takes its product key from the install check. A .iss argument yields /f1"full path". A missing NoModify value does not throw. A command writing large output to both streams completes. Linaro cleanup with nested folders reports success.